The hotkey wrapper methods Register and Unregister each declare a throwaway Int32 pointer set to null, only to pass it as the window handle. This clutters the code. As part of a general tidy-up, pass the null handle directly, with unchanged behaviour.

Register and Unregister each declare a local `Int32 *Ptr = null`. That local is used once, as the first argument to RegisterHotKey or UnregisterHotKey, and then the result is compared with 1. The local carries no meaning beyond "no window". Other files in this sweep drop similar leftovers, such as the redundant `(Int32)0` cast, Convert.ToInt32(0) calls and an unused hWnd temporary, so this fits the same tidy-up.

I can pass `null` straight as the argument, since a null literal converts to the pointer parameter. I keep the methods `unsafe` because the extern declarations still take a pointer. Changing the P/Invoke signatures to IntPtr would be a bigger change and would touch the declarations, so I leave that alone. Each return value is still the API result compared to 1, so callers see the same Boolean.

I need to confirm the extern parameter types accept the null literal without overload ambiguity. A quick test should show that registering and then unregistering a hotkey ID behaves as it did before.